Device category numbers are hard-coded as integer literals across many category classes, such as 45001 for encoder axes and 42000 to 42007 for the motion network. Nothing stops two categories from picking the same number by mistake. All category numbers should be defined and named in one shared place.

The encoder axis category's Category getter returns the literal 45001. Its comment explains that the number follows drive axes at 45000 and that each axis category needs a distinct number in the 450xx range. The same pattern repeats in the drive, virtual, remote and axis-controller categories. It also repeats in the RTMoE master, slave and slices categories, the EtherCAT slices, option modules, encoders, and the BririNia coupler and ethernet categories. Uniqueness depends only on comments that cross-reference each other's numbers, and that is fragile.

I will route every category through a shared identifiers class, DeviceCategories.Mcs, in the MachineControlStudio Common Identifiers namespace. That way the numbers are defined in one place where collisions are visible. The encoder axis becomes DeviceCategories.Mcs.PLCopenEncoderAxes, and each file needs a using for that namespace. The values must stay exactly as they are today, because devices declare these numbers. A test should check that each constant equals its former literal and that all of them are distinct. The existing comments that quote literal numbers still need a look so they stay accurate.